Two user-facing paths in the game have no automated coverage. One is pressing Back on the home screen, which should ask whether to leave the game; declining should close the dialog and keep the app running. The other is a server maintenance response, which should show a notice that counts down and then restart the app back to the home screen. Tests should pin both down so regressions are caught.

The existing dialog test ends once the confirm panel is closed and "module_home" is on top. I can extend it from that point. Pressing Back there should open the confirm panel with the text of DataStr "common.restartGame" in descLabel. Clicking cancelButton should remove the panel and leave UnityEngine.Application.QuitRequested false. I check the label against the localized string rather than a literal so the test does not depend on the wording. Checking QuitRequested is the only direct way to show that "no" really keeps the game running.

For maintenance, I can follow the pattern of the existing restart test. It answers UserService.loadInfo with a failure that uses code 2002 and maintainanceRemain 20, keeping the field name's spelling as it is. Then it calls Game.Home and captures the notice text. After running the clock 2 seconds, the label should differ, which proves it counts down rather than staying static. I then forget the canned answer so the reload succeeds. I run 20 seconds and settle, then assert that ApplicationFacade.Instance is a new object and that the home module is on top again. The finally block has to forget the answer and return home so later tests start clean. Asserting a "different label" rather than exact digits avoids tying the test to the countdown's format.